Tall buttons crash when they paint. Once a button is tall enough, both the hover gradient and the resting gradient ask for a colour channel below zero, and painting throws. The Yellow mode hits this sooner than the others. Tall buttons should paint normally instead: the part of the gradient that would go past black should show as the darkest value, and normal-height buttons should look exactly as they do now. While in this code, two smaller faults also need fixing. The inner shade rectangle is not inset evenly on all sides. Removing the text box leaves it undisposed.

The hover gradient starts each changing channel at 255 - 3*(rectButton.Height+1) and raises it 3 per row. The Yellow blue channel uses a step of 6. The resting gradient starts at white and lowers channels by 3.1 or 6.1 per row. Every row passes the truncated doubles straight to Color.FromArgb. The comment next to the Normal branch gives the limits: with a step of 3, the start goes negative once rectButton.Height reaches 85, and with the Yellow step of 6 it goes negative at 42. The resting side goes wrong too, for example Red or Green after 83 rows at 3.1. FromArgb rejects negative values, so any button past those sizes throws inside its paint code.

I could rescale the step to the button's height so the gradient always spans the full range. That would change the look of every button, including the usual 20-pixel ones, whose start of 195 and last row of 252 are written down in the comment. Clamping is smaller and leaves existing buttons pixel-identical. I will wrap each channel in Math.Max(..., 0) after the int cast, on both the hover and resting DrawLine calls. The double accumulators keep their running values, so the clamp only affects what a row is drawn with. On hover, the first rows come out at 0 and the channel then rises as before. On the resting side, the later rows stay at 0. I apply the clamp to all three channels, even those that do not move in a given mode, because it is harmless and keeps both calls the same. I also update the comments so they no longer say that FromArgb throws, and describe the clamping instead.

Both gradient loops create a new Pen for every row and never dispose it. On a tall button that is many GDI objects per paint. I will put each pen in a using block. The DrawRectangle for the shade has the same pattern. I will leave it alone for now, but it still needs a look.

The shade rectangle is moved in by intAdjust at its left and top, but its width and height only lose intAdjust once. So the right and bottom edges sit one intAdjust farther out than the left and top. Subtracting 2*intAdjust puts the inset on both sides. The existing -1 for DrawRectangle's extra pixel stays.

In the text-box property setter, turning the box off removes it from Controls and drops the reference. The control is never disposed, and the comment admits that its KeyDown handler stays attached. I will call Dispose after Remove and change the comment to say that removal disposes it. I will not claim that the handler is detached, since nothing here does that.

The test should use a tall Yellow button, because Yellow's step of 6 overflows first. A rounded button with Height 64 is past the Yellow limit. At rest, a pixel near the bottom should be pure yellow (255, 255, 0), because blue has reached the floor there. After calling OnMouseEnter, a pixel near the top should also be pure yellow, because those hover rows start below zero and are drawn at 0. Both DrawToBitmap calls currently throw, so the test fails before the fix.